The numeric up-down bindings on the parameter panels don't convert between the model's float values and what the box shows. A fraction like 0.5 should appear as 50 when the control displays percentages, and it should stay within zero and its maximum. Edits need to go back to the model correctly scaled.

WmBindingForNumericUpDown stores maximumValue and displayAsPercentage in its constructor but never uses them. The binding hands the model's float straight to the NumericUpDown, so nothing clamps or scales it. I'll override OnFormat and OnParse, which is the same approach the slider binding takes. OnFormat converts the value to float, clamps it to 0..maximumValue, multiplies it by 100 when displayAsPercentage is set, and passes it on as a decimal, since that's the type NumericUpDown.Value expects.

For OnParse I'll reuse GetUpDownValueScaledToFloat rather than dividing by 100 inline. That keeps the inverse in one place. One edge case: clamping happens before scaling, so the maximum is in model units, not percent. A test should check that 0.5 with the flag set formats as 50, that negative and over-max values clamp, and that 50 parses back to 0.5.